The dismissal notice service has no way to get the data it works with. Its methods need the notice and notice-detail repositories and the detail service, but nothing supplies them, so the service probably cannot be built or resolved. It should receive these dependencies through the container like the plugin's other services, so that dismissal notices and their details can be read and saved again.

The class ElevDismissalNoticeService has no fields and no constructor of its own. Its methods probably still refer to the notice repository, the detail repository and IElevDismissalNoticeDetailService, so those references lead nowhere. Several sibling services are in the same state: ElevReceiptReportService, ElevGenCabinService, ElevArtContractValueService and ElevStageTypeService. I'll treat them all the same way. I could resolve the dependencies through a service locator inside each method, but constructor injection matches the nopCommerce convention and keeps the dependencies visible. So I'm adding readonly fields and one constructor, grouped in Fields and Ctor regions. The field names are _repositoryElevDismissalNotice, _repositoryElevDismissalNoticeDetail and _elevDismissalNoticeDetailService.

The class is partial, so I still need to check that no other part already declares a field or a constructor with these names. If one does, the build fails on duplicates. I also need to check that the names match what the method bodies use. Taking the detail service as a dependency could create a circular dependency if that service in turn asks for this one, so that needs a look. The extra using for the service's own namespace is redundant but harmless. A test should resolve the service from the container, or build it with mocks, and check that a notice lookup reaches the notice repository.